In the stamp dialog, the width and height boxes fall out of step with the stamp. After I rotate a stamp, its dimensions are swapped, but the boxes still show the old values. The aspect ratio used to keep width and height proportional also stays as it was, so later edits scale the wrong way. Clicking the default-size button fills in the boxes, but the stamp keeps its previous size until I edit a box. The boxes, the stamp's real size and the locked ratio should always agree.

When the stamp is rotated, the handler swaps CurrentStamp.Width and CurrentStamp.Height and then, if AppPreferences.Instance.UseAlphaStamp is set, applies transparency to the rotated copy. It never writes the new dimensions back to txtWidth and txtHeight, and it leaves oldRatio alone. The boxes therefore show the pre-rotation size. Because oldRatio is probably what the TextChanged handlers use to rescale the other box, the next edit applies the inverted ratio. btnDefaultSize_Click has a different gap. It sets both boxes to DefaultWidth and DefaultHeight, but its own comment says the focused-box check keeps those assignments from rescaling each other and that ModifySize is not called. So the stamp keeps its size, and the ratio is stale.

For rotation, I'll set both boxes from the swapped values using the same ToString format argument the default-size handler uses. Then I'll recompute oldRatio as Width / Height. I'd rather not let the TextChanged handlers do this work, because the focused-box guard exists to stop the boxes feeding back into each other, and relying on it would be fragile. For the default-size button, I'll call ModifySize(CurrentStamp) once both boxes are filled so the stamp takes its size from them. Then I'll set oldRatio from the resulting Width / Height. Computing the ratio after ModifySize means it reflects what the stamp actually ended up with. I'll also update the comment there.

One edge case still needs a look: a zero Height. If it's a float, the ratio would come out as infinity rather than throwing, so I should check how ModifySize parses the boxes. Tests should check three things. After a rotation, the boxes show the swapped numbers and oldRatio is inverted. After clicking default size, the stamp's Width and Height equal the defaults. A later width edit then rescales height by the new ratio.